The registry helpers in the SimIo2EthServer settings code open keys under the current user hive but never close them. Every read, write or delete leaves a native registry handle open until the garbage collector happens to finalize it. Settings are read and written often, so these handles pile up. Each helper should release its key as soon as the operation finishes, and it should behave exactly as it does today otherwise.

Right now DeleteFromRegistry, ReadFromRegistry and WriteToRegistry each get a RegistryKey from Registry.CurrentUser, through OpenSubKey (writable for the delete) or CreateSubKey. They use the key and then drop it. RegistryKey is IDisposable and holds an OS handle, so without Dispose or Close that handle stays open until finalization. That is the leak. The fix is to wrap each key in a using block. I could call Close explicitly, but then the key would still leak if GetValue, SetValue or DeleteValue throws. A using block also covers the early return inside ReadFromRegistry, where the value comes back from inside the block.

The null case needs a look. OpenSubKey returns null when the subkey is missing. A using statement accepts null and just skips disposal, so the existing null checks can stay inside the block as they are. The defaultValue fallback and the "ignore missing value" flag on DeleteValue stay unchanged. Nothing outside these three helpers has to change. A test should do a write, read and delete round trip, including a read of a missing subkey that returns the default. It should also repeat these calls many times to confirm they keep working with no handle buildup.